The screen printer reports text changes and objects switching on and off, but it says nothing when a UI element starts an animation clip. Menu panels show and hide through clips such as "MenuShow" and "MenuHide", and that transition is invisible in the printed output. The printer should report which clip a UI element starts playing, so menu navigation can be followed and checked.

ScreenPrinter walks the game objects each time Print runs. It keeps a dictionary of each object's last active state to print "on:" and "off:" lines, skipping objects that carry a NavMeshAgent. It keeps texts for Text components. Nothing records an Animation's state, so a menu opening or closing through its show or hide clip leaves no trace. I'll add a third per-object dictionary, cleared with the others in the reset method, that holds the clip each object was last playing. When a clip is playing and either the object has no entry yet or the clip differs from the stored one, I print "play: " followed by the object name and the clip. I always store the current value, even null, so a clip that stops and then starts again is reported again.

I only watch objects whose transform is a RectTransform. That keeps world-space animations out of the output. It is also why the menu panels now need to be built with Make<RectTransform>. A test should probably switch menus and expect a single play line for each transition.